Several property dialogs detach their change handlers twice whenever a new data source is assigned: once right after the cast, and again inside the null check. The repeated detach is confusing to read. Each setter should detach exactly once, with the explanation kept at that single place.

In the DataSource setter of Configuration, _configuration is set from value, DeleteGridRefreshEvents is called, and then, inside the non-null branch, it is called again after FillSortMode, with the comment explaining why. The second call does nothing new. No code between the two calls reattaches the handlers, so they are already detached when FillSortMode runs and when the controls such as numCountOfSameEntries and rdbAccess are loaded. I will remove the inner call and move its comment up to the outer call, since that call is the one doing the work. I am not adding a guard or a flag. The outer call already covers both the null and the non-null case, and that is the simpler of the two places to keep.

The same duplicate appears in the other dialogs (RecipeMember, the OPC UA channel pages, the alarm, item and unit dialogs), so I will apply the same edit to each of them. I still need to check that FillSortMode, and in other files DriverHelper.CreateInstance, never reattaches the handlers. If one of them did, removing the inner call would change behaviour. A test should pin down two things: assigning a node must leave its values unchanged and must not trigger validation while the controls load, and a user edit after loading must still write back to the node.